The Player harness has two gaps. First, a drag or other gesture starts in the same frame as the command before it, so an object that was only just shown or moved gets pressed before it has settled. Second, the state line printed for an object says nothing about how far a clipped sprite, such as the loading bar's fill, is shown. Gestures should begin a frame after the previous command, and the state line should report a clipped sprite's visible width.

Today, Gesture calls Point on the object's position and sends OnMouseDown right away. After that it steps Engine.Frame and moves the pointer to where(frame) while the object is shown, then lets go. Nothing lets a frame pass between the last command and the press. If the previous command just activated, moved or tapped something, the press lands on state that has not run its Update yet. Doing one Engine.Frame before Point and OnMouseDown mirrors real input, where a touch comes a frame after the last one. The comment has to say this, so readers know a gesture always costs one extra frame. Tests that count frames, or that hold with their own loop the way Hold in the test base does, should be checked against this shift.

For the state description, the format string currently prints name, position, rotation, scale, alpha and active state. I'll look up a tk2dClippedSprite on the object. When there is one, I'll append ", shown to" followed by ClipRect.width, formatted with "0.##" under InvariantCulture so the output doesn't depend on locale. Objects without the component print exactly as before, with an empty extra slot. A test should pin down that a loading bar's fill reports a partial width after part of the wait. It should also check that a drag issued right after a scene load still grabs its object.